Exporting as PST wrongly reports "Pls select a folder to export" when I check a folder but leave all of its subfolders unchecked. A checked folder should be exportable on its own, so the export file dialog should open instead of the warning.

In checkAnySelectedNode, a checked child sets result to true. The next check is a separate if, not an else, so when that child has subfolders the code recurses into them anyway. If none of those subfolders are checked, the recursive call returns false and overwrites the true. So a checked parent with unchecked children counts as no selection, and exportAsPST shows the warning. Making the subfolder branch an else if keeps the true from the checked child and only recurses when the child itself is unchecked. The loop's handling of later siblings probably still deserves a look.

The existing test runs exportAsPST with the root unchecked and expects the warning. I'll extend it to check Inbox, uncheck its subfolder Projects and call exportAsPST again. The harness answers dialogs with Cancel so nothing is actually written. The test should assert that the warning appears exactly once, not merely that it appears, and that a dialog titled "Export File" opens.